When a team takes damage, every member tends to get the same random outcome. Either all of them are critically hit or none are, because their rolls come out identical. Each member's roll should be independent, so that crits happen per member at the intended rate.

Right now the damage method makes a fresh System.Random for every call and then draws rd.Next(100) for the critical roll. It compares that roll against Sat, and with the default Sat of 5 that gives a 5% crit chance. The comment on the change notes that Team.Damage rolls for each member in one go. A default-constructed System.Random is seeded from the clock, so instances created within the same tick probably get the same seed. That means the same roll for every member, which is why crits land on the whole team at once.

The fix is to create the generator once and reuse it. I'll make it a static field on the class and remove the per-call construction. Seeding each instance differently is another option, but it just moves the problem somewhere else, so a single shared generator is simpler.

A test should damage a team many times and check two things: the members' rolls are not all equal, and the crit rate over many runs stays near 5%.